With several parts selected in the assembly panel, removing a target can delete the wrong one. The target list shown comes from the first selected part, but each other selected part removes whatever sits at the same position in its own list. If the parts hold the same targets in different orders, those parts lose a different target. I want the target picked in the panel's list removed from every selected part that has it, and every other target left alone. A test should pin this down.

Right now RemoveAssemblyTarget takes m_assemblyTargetDropdown.value and passes that index to AssemblyRemoveTarget on every handler in m_subHandler. The comment there already admits the index belongs to the first handler's list. The cause is clear: the dropdown index only means something for the first handler. For any other handler whose list is in a different order, that index names a different target. If its list is shorter, the index may name no target at all.

My fix is to turn the index into a target once, using the first handler's AssemblyTargets, and then look that name up in each handler with IndexOf. A handler removes only when it finds the name. I also check the index against the first list before I read it: if it is negative or at or past Count, I return and remove nothing. Otherwise a reset or out-of-range dropdown would throw. I could rebuild the dropdown from a merged list of targets instead, but that is a bigger change to the panel's UI. Looking up by name fixes the bug and keeps the index handling and AssemblyRemoveTarget as they are. One edge case remains: duplicate names in a single list would resolve to the first match only, which I think is fine.

The test builds four parts and selects the first two, Press and Robot, then runs "ws_assembly". It gives the press Bolt then Nut and the robot Nut then Bolt. Then it picks "Bolt" in m_assemblyTargetDropdown, found by option text rather than position, and clicks m_assemblyRemoveTargetBtn. It asserts that both parts are left with exactly Nut. The old index approach would have removed Nut from the robot, so this test catches the bug.